When the utility lift is dismissed while it is still travelling up, the dismiss does nothing, because the lift only counts as dismissable once it has fully opened. The lift then arrives and stays open when it should have gone back down. The post-dismiss return also moves the lift in world space rather than along its own shaft, so a lift on a parented or offset shelf ends up in the wrong place. A dismissed lift should always go back down its own shaft.

Right now the call routine lerps the lift toward positionOpen using localPosition, and only at the end sets isPresent to true. The dismiss routine bails out early with "if (!isPresent) return", so any dismiss that arrives mid-ascent is silently dropped. I want a second piece of state, isCalling. It goes true as soon as the call routine starts, next to OngoingDelivery, and false once the lift is at positionOpen. Dismiss then proceeds if either flag is set, and clears isCalling itself. I could try to cancel moveRoutineCts from dismiss instead, but the guard is the thing actually rejecting the request, so widening it is the smallest fix. I probably still need to check that the dismiss path cancels or outraces the in-flight call routine. Otherwise that routine could finish its loop and set isPresent back to true after the lift has been sent down.

Separately, the routine that runs after dismissal lerps transform.position toward positionClosed. positionClosed is a local value, because the call routine uses localPosition. For any lift whose parent isn't at the world origin, the lift heads for the wrong spot. I'll switch both the lerp and the final snap to localPosition. The other lift implementation has the same two flaws and needs the same edits. The test should deal a round, wait for IsPresent to become false within a bounded run, and then assert that the lift's localPosition equals GetPositionClosed().